When a pane of window 2 falls out of its frame and comes back, the window's pane-in-frame flags for left and middle can be wrong, because entering and leaving the triggers set different flags. I want window 2 to track the middle and left panes the same way on entry and exit, as window 1 does, so repair state stays correct.

In cam_tamir2_lazm, OnTriggerEnter sets orta_iceride for a collider tagged cam2_orta2 and sol_iceride for cam2_orta1. OnTriggerExit does the reverse: cam2_orta2 clears sol_iceride, and cam2_orta1 probably clears orta_iceride. So one pane entering raises one flag, and the same pane leaving lowers the other. After a pane falls out and is put back, one flag can be left stuck true or stuck false. cam2_orta3 maps to sag_iceride in Enter, so I leave it alone.

I could change Exit to match Enter instead, but the existing comment and cam_tamir1_lazm both point to Exit's mapping, orta2 to sol and orta1 to orta. So I fix Enter to match it and update the comment. Whatever reads these flags for window 2 should be checked against that mapping.

A test should knock window 2's panes down and wait. It should then check that sol_iceride and orta_iceride are both false. After repair it should check the flags again, which pins the enter and exit mappings to each other.